The ElectronicJournal service object is full of bare numeric literals for UPOS values: marker types, power reporting, power state, health check levels, control state, error locus and response, compare-firmware results, DirectIO object types, and the statistics category prefixes "", "M_" and "U_". Its ServiceObject attribute also hard-codes the version as 112, 30. The code is hard to read and check against the UPOS specification, and the version is repeated across every device service. The EJ service should use named UPOS values throughout and take its version from one shared place, with no change in behavior.

Right now CommmonEJService translates between the .NET POS enums and the native DLL's integer codes with raw literals. The marker switches appear three times: Document is 3, Head 4, SessionBegin 1, SessionEnd 2, Tail 5, and anything else falls to 0. CapPowerReporting maps 2, 1 and 0. PowerState uses 2000 through 2004. CheckHealth uses 1, 2 and 3, with 1 as the default. State uses 1 through 4. The error event uses locus 1, 2 and 3 and response 11, 12 and 13. CompareFirmwareVersion starts iResult at 5 and maps 1 through 5. DirectIO passes 2 for strings and 1 for byte arrays. Each of these is correct today, but a reader has to keep the UPOS tables in mind to confirm it. The same holds for the statistics prefixes, where "" means all, "M_" means manufacturer and "U_" means UPOS. The attribute's 112 and 30 are also copied by hand into the CashDrawer, LineDisplay and FiscalPrinter services.

The need is readability and a single source for the version, not a bug fix. I'll replace every literal with a named constant. UposConst covers the common UPOS codes, UposEJConst covers the EJ marker types, and UposStatConst covers the statistics prefixes. Each name follows the UPOS spec, for example UPOS_PS_ONLINE, UPOS_ER_RETRY and EJ_MT_SESSION_BEG. The ServiceObject attribute will take WrapperConst.MAJOR_VERSION and WrapperConst.MINOR_VERSION, as the other device services do in the same change. I could instead cast enum values or build lookup dictionaries. But the .NET enum values do not necessarily equal the UPOS integers; PowerReporting.Standard maps to 1, for instance. So I'll keep the explicit switches and only name the values.

There is one hard constraint. A C# case label and an attribute argument must be compile-time constants. Every new identifier used in a case label or the attribute therefore has to be declared const, not static readonly, or the switch statements and the attribute will fail to compile. The UposConst values that already exist, and the new EJ entries, need a check on that point. I also need to confirm their values match the old literals exactly. That matters most for the EJ marker codes, the 2000-series power states, the 11/12/13 error responses, and the 997/998 character-set values that the LineDisplay work touches. UPOS_STAT_All has to stay an empty string, because ResetStatistics and RetrieveStatistics pass it to mean "all".

For edge cases, the default branches stay as they are. Unknown markers still become 0, unknown power reporting becomes None, unknown health levels fall back to internal, and unmatched firmware results become Unknown. In the statistics-update path, the prefix is still appended before "=" and the value. Because the constants sit in case labels, a duplicate case error would show up at compile time if two constants in the same switch ever shared a value. That serves as a mild safety check.

Elsewhere, the CashDrawer, LineDisplay and FiscalPrinter services get the same treatment. LineDisplay needs its own UposLineDisplayConst. WrapperConst must exist in a namespace these services can reach, either through a using directive or the same root namespace. Also, changing WrapperConst later will now move the version of every service object at once.

Tests should pin the mapping, not the names. For each enum value, the integer handed to the DLL should match the previous literal, and going the other way each returned integer should map to the same enum. A reflection check on the attribute should confirm it still reports version 112, 30.